Every catch block in the user controller, and in the other controllers and contexts, logs its failure with `log.RegistraLog(..., 3)`. The bare 3 is supposed to mean "error", but nothing in the call says so. A reader has to know the logger's level scheme to understand it. If the numbering of the levels ever changes, these calls will quietly log at the wrong level. I want each error-logging call to name its level as the error level, so the intent is readable at the call site. The value that gets logged should stay the same.

Today each action in UsuarioController (Login, ObtieneUsuarios, InsertaUsuario, ActualizaUsuario, Desbloquea, UsuarioActivo, and one logged as "Des") wraps its work in a try/catch. On an exception the catch calls `log.RegistraLog` with a message and the integer literal 3, then builds a ContentResult carrying `Error = true` and the exception message. The literal 3 is the only thing telling the logger this is an error. The catch blocks in the context classes log with the same literal 3 but rethrow instead of building a ContentResult.

The fix is to refer to the error level through the existing `enumLog` in `Models.Log`. I can't change the `RegistraLog` signature, because it takes an int and I don't want to touch every caller's contract here. So each call passes `(int)Models.Log.enumLog.Error`. The controllers are in `Api.Controllers`, so the qualified name works there without adding a using. The contexts probably already import the namespace, and there I write `(int)enumLog.Error`. A named constant elsewhere would duplicate the enum, and widening `RegistraLog` to take the enum would ripple across the whole project. The cast keeps the change mechanical.

The risk is that `enumLog.Error` does not actually equal 3. If it doesn't, the logged level changes silently. That needs a look at the enum's declaration before I commit to this. I also need to check that `Models.Log` resolves from each controller's namespace, and that the contexts and the Estatus, Preguntas and Referidos controllers that use the short name have the right using. The response bodies and status codes in the catch blocks stay exactly as they are. Only the level argument changes. The same substitution goes into the Vistas, Estatus, Preguntas, Referidos and Sucursales files so that no bare 3 is left behind. A search for `RegistraLog(` calls ending in `, 3)` across the project should come back empty.

For tests, the useful one pins the mapping: `(int)enumLog.Error` equals 3, so a reorder of the enum fails loudly. If the logger can be substituted, a controller test that forces an exception in, say, Login should also check that `RegistraLog` receives the error level. It should check that the JSON response still carries `Error = true` and the message.